The method in CampaignObjectivesPopUp that shows a dungeon's objectives and rewards is hard to read. Its local variables have generic names: num, dictionary, dictionary2, key, key2, list, list2 and dropRate2. A reader cannot tell which list holds whole crafting-material rewards and which holds previewable ones, or what num stands for in the star check. I want these locals renamed to say what they hold. The popup must behave exactly as it does now: the same stars lit, the same reward totals, and the same arguments passed to the reward collection.

This method does three things with locals whose names say nothing. The star loop builds a bit with 1 << i. It shifts that bit by 3 on ELITE and by 6 on EPIC, then tests it against dungeonStars to switch ObjectiveStars[i] and TopStars[i] on or off. The reward loop adds amounts into guaranteedMaterialRewards and guaranteedRewards using a temp dictionary and temp key copied from the field. The last block collects CraftingMaterialReward entries marked dontShowIndividualMaterials into one list. For the other entries it adds each drop-rate material to guaranteedMaterialRewards with -1 if it is not there yet. It then fetches the PreviewableCraftingMaterialReward list and passes both lists to rewardCollection.Initialise.

The difficulty is all in the names. num is a per-star bit mask, so I will call it starBit. The pairs dictionary/key and dictionary2/key2 are aliases used during the summing. materialRewards/material and typeRewards/rewardType say what each pair refers to. list holds the rewards shown whole, so it becomes wholeMaterialRewards. list2 becomes previewableRewards. dropRate2 becomes materialDropRate. These names also make the Initialise call readable, because in that long run of positional arguments the two lists were easy to swap.

I considered going further: replacing the compound-assignment idiom (d = x)[k = y] = d[k] + ... with a plain guaranteedRewards[reward.rewardType] += ..., or pulling the repeated Singleton<DungeonFlow>.Instance.Difficulty and GetRewardLevel calls into one local. Either would be cleaner. I am leaving both out so that this change is only renaming and can be reviewed with no thought about behaviour. The idiom is odd but it works. A rewrite can come separately.

I have to check that no new name clashes with anything else in scope. rewardType is a field on reward, but as a bare local it does not collide, because the field is always read as reward.rewardType. material, materialRewards and typeRewards need a look against other locals in the method and against members of CampaignObjectivesPopUp. A local hiding a class member would compile without complaint but could confuse readers. starBit, wholeMaterialRewards and previewableRewards look unlikely to collide. Each local is declared inside its own block, so the two summing pairs never overlap. Every use of each old name must be replaced together, and the star loop uses starBit in both SetActive calls.

The behaviour must stay the same in a few places. The guaranteed pass still runs before the drop-rate pass, so a summed amount is never overwritten by -1, as the existing comment says. Clear() still runs before Initialise. The argument order to Initialise stays exactly as it is: previewable list in the eighth position, whole-material list in the ninth. No other file changes, and these are locals, so nothing outside the method can depend on their names.

A test, or a manual check if this UI has no harness, should confirm the star display is unchanged. For each difficulty (NORMAL, ELITE, EPIC) and a few dungeonStars masks, the right stars should light. It should also check that duplicate guaranteed rewards still add up. A dontShowIndividualMaterials reward should still reach the collection whole while its materials stay out of guaranteedMaterialRewards. Ordinary drop-rate materials should still appear with -1 unless a guaranteed amount already exists.